The public static setting that caps how long an info card's description may be before it is cut off with "..." has a garbled, misspelled name. Anyone reading or tuning it can't tell what it controls. Please give it a clear, correctly spelled name that says it is the maximum description length. Truncation behaviour must stay exactly the same.

In MapInfoPointFunctionBase<T>, the limit lives in a public static int called msgtLenht, set to 34. Two places fill m_DescLabel on the UI_RedBagInfoCard. One starts from Describe, the other from the desc argument. Both check whether the text's Length is greater than that field. If it is, they keep Substring(0, limit - 2) and append "...". The doc comment above the field already explains this. The only thing wrong is the name, which hides its purpose. I'm renaming it to descMaxLength and changing both reads to match. I'm leaving the value, the comparison and the minus-two cut alone so the output is identical.

Because the field is public static, other scripts or scene setup might read or assign it by its old name. I still need to search the project for msgtLenht before renaming. A test should show that behaviour is unchanged through both fill paths. A 34-character description should stay as it is. A longer one should come out as its first 32 characters followed by "...". Null or empty desc should still be skipped by the IsNullOrEmpty guard.